The weapon craft dialog's prefab does not have enough material widgets. Crafting takes four items (ITEM_CRAFTINFO's four), and enchanting takes four as well: the weapon itself, the two enchant items and the crystals. The dialog's need-item and need-count arrays, for both craft and enchant, should each hold exactly four elements so the smith's screens can show every material. The inventory dialog already pads its bag slots in a similar way, and the two cases should be handled alike.

Today ShapeInventoryDlg pads pkDialog.pkBagSlot by hand. It copies the array into a List<Image>, adds a new GameObject carrying an Image, parented to the dialog, for each index from the array's length up to MAX_INVEN_BAG, and then writes the list back as an array. WeaponCraftDlg gets no shaping at all. Its pkCraftNeedItem, pkCraftNeedNum, pkEnchantNeedItem and pkEnchantNeedNum arrays keep whatever length the prefab has, which is probably shorter than the four materials the craft and enchant code will index.

I don't want to copy that loop four more times. I'll use a shared generic SetCount in the helper file that takes the dialog, the array, the field name and the count, and returns an array of exactly that length. If the prefab has too many elements, it destroys the extra widgets' GameObjects instead of leaving orphans in the hierarchy. If it has too few, it creates blank widgets named like "pkCraftNeedItem[2]". With that in place the bag-slot padding becomes a single call, and the List and System.Collections.Generic import are no longer needed. The new ShapeWeaponCraftDlg sets all four arrays to 4. Whatever calls the Shape methods probably needs a look to make sure it also calls ShapeWeaponCraftDlg. The element types of the Num arrays have to be Components for the generic constraint to hold.

A test should check that after shaping, each of the four craft and enchant arrays has length 4 with no null entries. The bag slots should still number MAX_INVEN_BAG and each should still carry UIBagSlot.